Movement callbacks misbehave when moves are chained or interrupted. If a finish callback starts another move, the new move loses its own callback, or is cancelled outright for find-path moves. A find-path move that is stopped keeps its callback, which then fires when some later, unrelated move ends, and it can disturb how that next move starts. A mover with no ground beneath it gets a nonsense height from ground snapping. I want chained moves to keep their own callbacks, stopping to settle the callback, and a missing ground to leave the height alone.

Both movers finish in the wrong order. In SpaceMoveControl the finish path calls onFinishedCallBack and clears it only afterwards. So when Lua's callback starts another move and stores a new callback, the clear wipes it, and the chained move never reports back. MoveControl has the same problem at the end of a path, only worse. The find-path callback runs first, and then _TargetPos, _Direction, _IsHasTarget and _IsCanMove are reset. A move started from inside the callback is cancelled the moment it begins. Its findPathCallback is also set to null right after the call.

The fix in both places is to take the callback into a local, clear the field, finish resetting state, and call it last. Clearing before the call still means one finish fires one callback. Calling after the state reset lets whatever the callback starts stand. I considered guarding with a "callback is running" flag, but moving the call to the end is simpler and needs no extra state.

Stop in MoveControl clears the path but leaves findPathCallback and isFindPathToMove untouched. The callback of a stopped find-path move then sits there until a later move runs its path out, and it fires there by mistake. isFindPathToMove staying true probably affects the first step of the next move, since that branch treats itself as first-only. Stop already takes callEndBack, so I make it end the find-path move too. It clears the flag, takes and nulls the callback, and calls it once only when callEndBack is true.

The ground snap relies on checkGround returning int.MaxValue when nothing is hit. That sentinel leaks into CloseToGround, into the target height on the close-enough branch, and into the last frame of a jump. In each place I keep the current height when the sentinel comes back, and the jump end falls back to target.position.y.

The tests need to pin each of these down. For the space mover, a callback that records "first" and then starts a second move with the "gone" callback must produce "first;gone". For the runner, a find-path callback that starts a second find-path move must reach its end and record "first;found". Stopping a find-path move with Stop(false) and then doing MoveByTarget must still arrive at the target and rotation with nothing recorded. A plain Stop() on a fresh find-path move must record "found" exactly once. A Lua helper that builds the record-then-continue callback keeps these cases short. Finally, a mover placed where there is no ground must keep its height of 2 through CloseToGround and MoveByTarget.